The KRLDom code base has a lot of small clutter that makes it harder to read. There are redundant casts, temporaries that are assigned only to be returned, an unused field, and unneeded using directives. I want it tidied so the code reads plainly, while every bit of behaviour stays exactly the same.

In the ArrayValue collection, CopyTo passes the ADSValue[] to List.CopyTo wrapped in an explicit cast to Array. An ADSValue[] already converts to Array implicitly, so the cast adds nothing. The nested ADSValueEnumerator keeps a private field named temp. It is assigned only in the constructor, to get the enumerator, and is never read afterwards. I can fetch the enumerator directly from the cast mappings and drop the field. Behaviour does not change: it still enumerates the inner list, so modifying the array mid-enumeration still makes MoveNext throw. CopyTo still raises the same exceptions documented in its comments.

The same sweep covers sibling files. It drops a redundant string cast on _name and a fully qualified System.Text.StringBuilder. It also inlines result temporaries in the token-rule and token-stream accessors and removes stray using lines. Since none of this changes semantics, the existing tests for enumeration, copying, and tokenizing should simply keep passing. A quick check that modifying during enumeration still throws would be worthwhile.